The window's smoke-test routine and the Playback record still call the bare JSON helpers Text, Number and Rows as if they were members of MainWindow. The new partial files of the window already read JSON through the shared Data helpers, so these unqualified calls no longer line up with where the helpers live and are likely to stop building. Every JSON read in this file should go through Data, with the values and checks unchanged. The routine should build cleanly and test exactly what it tested before. The Save button's click is also raised through Button.ClickEvent, and should name the event on the type that declares it.

Right now the smoke routine in MainWindow reads JSON through unqualified Text, Number and Rows. That includes the initial and saved progress position, the episode index, the favourite ordering and removal checks, the current device lookup, and the remote timing fields execution_ms, ui_queue_ms and finished_at_ms. The nested Playback record resolves Hash, Index and Path the same way. The new partial pieces of the window, such as ExecuteRemote, SwitchEpisodeTo, UpdateSearchHighlight and the release rules in z.lc, call Data.Text, Data.Number and Data.TorrentHash instead. The helpers are probably being consolidated onto a Data type, and any call left unqualified here would either fail to resolve or quietly depend on a leftover copy.

I'll qualify every call in this file with Data rather than keep thin forwarding wrappers on MainWindow. Wrappers would leave two names for the same reads and invite drift between them. The other partial files already use the qualified form, so matching them keeps the class consistent. I'm assuming the Data versions accept the same argument shapes used here. That means a nullable JsonObject, as in library.Progress(movie) or card.DataContext as JsonObject. It also means a default value, as in Number(File, "id", At + 1). And it means Rows(devices, "devices") yielding objects that Single can filter. SwitchEpisodeTo already passes a possibly null object and a default to Data.Number, which supports that, but I still need to check that Data.Rows exists with the same signature.

Behaviour has to stay identical. The Index fallback still gives At + 1 when a file entry has no id, so ids still start at 1. Single on the device list still throws unless exactly one device has current equal to "true". The timing assertion still compares against 2_000, 20 and 500_000. If Data.Text returned something other than an empty string for a missing key, the comparisons with "remote-newest" or "ui-2024" would still hold. But the "true" comparison on current depends on how booleans are rendered as text, so I want Data.Text to stringify a JSON true exactly as the old helper did.

The click simulation on the Сохранить button raises Button.ClickEvent. ClickEvent is declared on ButtonBase, and referring to it through the derived Button is probably what a style or analyzer rule flags here. Naming it as System.Windows.Controls.Primitives.ButtonBase.ClickEvent is the same routed event, so the rename handler still fires. I'll fully qualify it instead of adding a using for Primitives, to keep the file's imports as they are.

Beyond this file, every other caller of the bare helpers has to move too. The unseen remainder of MainWindow and any other partials need a search for unqualified Text(, Number( and Rows( calls. The new partials show the target style, but I haven't confirmed every old call site is updated. If the old instance or static helpers are removed from MainWindow, nothing must still rely on them.

For testing, the smoke run itself is the check and should report the same results as before: initialPosition and initialEpisode read, savedPosition equal to 29000, newestFavoriteFirst and favoriteRemovedLive true, deviceNameShown and deviceRenamedFromAccount true, remoteTimingMonotonic true, and uiFilteredCardsVisible true. A focused unit check on Data.Number with a null object and a default, and on Data.Text with a JSON boolean, would pin down the two behaviours this routine leans on most.